The buy-lives screen, like the other menu screens, depends on the RenvaTra.UI.ViewLibrary and tk2dExtended namespaces. It also uses a bare InCommon prefix for its validation result types. These references need to go so the screens compile against the consolidated view and validation code, with validation failures reported exactly as before.

ViewAskBuyLives currently imports RenvaTra.UI.ViewLibrary and tk2dExtended. Its OnValidateView names the handler and message types as InCommon.OperationResultHandler and InCommon.OperationResultMessage. The bare prefix only resolves if some imported namespace brings InCommon into scope. Once the result types live in RenvaTra.InCommon and the View base class is reached without ViewLibrary, those imports have nothing left to provide. Keeping them risks compile errors, or the bare InCommon prefix binding to the wrong place. So I drop both usings and fully qualify the two types as RenvaTra.InCommon.

I could add a using RenvaTra.InCommon instead. Full qualification matches what the sibling views, ViewAskBuyFlags and ViewAskBuyGold, are getting, and it keeps the override signature explicit. The missing-clip check behaves the same. When adAnimation is present but lacks animationMaxedLoop, it still reports success = false with the same message text and this as the source. I still need to confirm that nothing else in the file, such as the sequence and animation types, came from tk2dExtended. A test should confirm the override still matches the base signature and that a missing clip still reaches the handler.